Every test helper class keeps its own copy of the "call a service and expect a 200 (or a 400)" check. The copies drift apart: the failure messages are worded differently, and a bodiless 200 gives null in some helpers but JSON null in others. The tests should get one shared behaviour, so a failing call reads the same everywhere.

The search helper's administrator OkAsync calls AdminCallAsync, asserts the status is 200, and returns answer with a null-forgiving operator. So a 200 with an empty body gives back a real null to callers that expect a JToken. The catalogue, orders and reader helpers each do the same with small differences. ReaderDesk already returns JValue.CreateNull(), while the others don't, and the assert messages don't match either. The catalogue extension methods take an HttpClient and sit on HostFixture. I'll move them onto HostFixture as instance methods and have the desks delegate to those. That raises a naming question. A finance test calls FailAsync with a client, but the shared method will be FailsAsync. I'll switch that call, and other callers probably need checking for the same mismatch.

For the search helper I'll keep the administrator overload and point it at HostFixture.OkAsync, using the cached admin client from Clients.GetValue. The admin path then gets the JSON-null behaviour too. I'm passing the client through instead of keeping a copy of the assert, so there is only one copy left. Since the helper and the instance method share the name OkAsync, I need to make sure the 4-argument call resolves to the instance method and not back to the extension itself. A test should pin down two things. A bodiless 200 must come back as a JSON-null token and not a C# null. A non-200 must fail with a message naming the service, method and status.